When a child element cannot fit even on a brand-new empty page, layout keeps adding fresh pages and retrying it with no end, so pagination never finishes. An element that is too large should instead be placed on the empty page as it is, and layout should continue.

Right now, in the loop over eElementContainer[nFiber].Children, a ResetPage result steps i back, calls AddPage, restores page.DataIndex from nDataIndexSave and reprocesses the same child. The comment even admits this repeats for as long as it keeps failing. An element taller or wider than an empty page fails every time, so the loop never ends and pages pile up. I'll track the element that was just retried in a local declared before the loop. If ResetPage comes back again for that same eKid, it has already had a fresh page, so I add it with page.AddElement and break out of the switch instead of adding another page.

I'm choosing this over retrying N times because one retry on an empty page is enough: if it fails there, it will always fail. A different element that needs a new page still gets its own retry, because eRetried only matches the element that just failed. A test should lay out a child larger than a page and check that layout ends with the child on exactly one new page.